The colour picker in the rich-text formatting toolbar is hard to read. Its handlers and setup code name almost every local "temp", "temp2", "temp3" or "v", so a reader has to trace each one back to learn whether it holds a text box, a parsed colour, a combo box item or a swatch border. The list-building loop even copies the new Border into a second variable for no reason. I want these locals to say what they hold, with the redundant copy gone, so the editor matches its sibling font editors and can be maintained without guesswork. Behaviour must not change.

This colour editor in the formatting toolbar wires up a text box and a combo box. When the text box sits in a Panel, the code takes it out of that Panel, wraps it in a new Border and puts the Border back, so the Border can paint the current colour behind it. The list setup builds one ComboBoxItem per colour, each holding a Border filled with that colour and tagged with it. Transparent gets a "Transparent" TextBlock so the entry does not look empty. The event handlers cast the sender and then read it or change it. The logic is fine, but the locals are named "temp", "temp2", "temp3" and "v" throughout, and the same name means a Panel in one place, a TextBox in another and a ComboBox in a third.

The fix is to give each local a name that says what it holds: parentPanel for the text box's old parent, comboBoxItem and border in the list loop, textBox and parsedColor in the key handler, textBox in the focus handlers, and comboBox in the selection and drop-down handlers. In the loop, "temp3" is just a second reference to the Border held in "temp2", so I drop it and use border directly. Nothing else in the loop changes. The Background, Tag, MinHeight and MinWidth settings stay as they are, and so does the Transparent label.

I considered going further, for example swapping the "as" casts for direct casts, or pulling the repeated sender-cast pattern into a helper. Either would change failure modes or add structure beyond what is asked. Renaming in place keeps every handler's control flow exactly as it is, which is the point: a reviewer can check each method by matching names, with no reasoning about semantics. It also matches what I'm doing in the font family and font size editors and the toolbar itself, where the same "temp" and "v" naming and throwaway intermediates are being cleaned up. Keeping the whole family consistent matters more than polishing one file.

The spots needing care are where names could collide or shadow. In the Panel branch, "temp" only lives inside that if-block, so parentPanel is free. In the key handler, parsedColor is an out parameter of TryParseColor and must keep the Color type so that ColorValueInternal = parsedColor still compiles unchanged. The local bool "tryParse" already reads clearly, so I leave it alone. In DropDownOpened the foreach variable is already "item" and the inner local is "borderItem", so renaming the combo box to comboBox clashes with nothing. I need to make sure every use of each old name inside a method is renamed, or the build breaks on an undeclared identifier. That is the main risk, and the compiler will catch it.

Nothing outside this class should need to change, because only method-local names are touched. The handler signatures and the fields ValueEditTextBox, ValueEditBorder and ValueSelectorComboBox stay as they are. Event wiring, XAML bindings and callers are unaffected.

As for tests, behaviour is meant to be identical, so the useful checks are existing or simple behavioural ones. The combo box should list one item per colour, each a Border whose Tag equals that colour, and Transparent should carry the "Transparent" text. Pressing Enter with a parseable colour should update the value, while Backspace or unparseable text should not. On focus the box should show the colour's text selected on white, and on losing focus it should be transparent and empty. Both drop-down events should clear SelectedItem. Passing these before and after is enough to show the rename changed nothing.